The report and ticket tests carry assertions that add little: unfiltered or empty-result checks that overlap with neighbouring checks. Meanwhile royalty-matter and royalty-kind lookups have no coverage. The suites should stay lean and still cover those lookups.

In the best-sellers report test, each method gets a positive check and usually a filtered-out empty check. Two extra assertions sit among them. One is Assert.Single on the two-argument GetBestTimesCard, which has no shop or type filter, so its count depends on all the seeded data, not only the rows this test cares about. The other is Assert.Empty on NewGetBestMemberCard for "S001"/"T1", which only shows that nothing comes back. Neither pins down a row's content, so I am dropping both. The filtered NewGetBestTimesCard, NewGetBestUnit and GetBestGoods checks stay as they are.

The same cleanup applies to the ticket tests. There I drop count-only and empty-date checks such as GetConsumptionDatas, the two-argument getConsumptionInformation and SeachFillCardByDate. In their place I add real coverage: write royalty matters for S001 and S002 and a royalty kind. Then I assert that GetRoyaltyMatter("S001") excludes S002 and returns StartMoney 0 before 500, and that GetRoyaltykind returns the seeded code.